The BanPhao death test asserts a half-transparent colour at the point where the output first reaches "wait 1.1". That is the wrong moment: the fade is checked before it has happened. The assertion should look at the output up to the second such wait, so the test checks the intended frame.

The test slices the captured output with Until and then reads BanPhao's shown state with Shown. For the fade check, it currently cuts at the first occurrence of "wait 1.1". The death sequence probably emits that wait more than once: once before the blink (NhapNhay) starts and again after the sprite has gone half-transparent. Cutting at the first one therefore samples BanPhao too early, so the 0.50 alpha is either absent or matched by accident.

I'll pass an occurrence count of 2 to Until so the slice ends at the second "wait 1.1". I need to check that Until already accepts such an argument. If it doesn't, I'll have to add it, defaulting to the first match so the other call sites keep working. The other assertions stay as they are, including the final check that BanPhao is no longer shown at the end of the full output.